The path-anonymizing method in the update business layer uses local variable names that describe something other than what the code does. The marker it searches for is "\tallatix\", yet the variable holding it is called usersString. The pieces around the marker are named as if they were a user name and what follows it. Anyone reading or changing this code is steered toward a wrong idea of what is masked and what is kept. The names should match what the code actually handles, and the method's behaviour must stay exactly the same.

The method builds a marker from the directory separator around the word "tallatix". If the path is a bare root, it returns the path unchanged. If the lowercased path does not contain the marker, it logs a warning and takes a fallback route. Otherwise it finds the last occurrence of the marker, case-insensitively. It keeps everything from that point on verbatim. It splits everything before that point into fragments, appends each one to the drive root except the drive letter, and finally combines the result with the kept tail. The comments already describe it this way: a marker, the innermost occurrence, the portion from the marker onwards. The names do not. They are usersString, usernameAndAfter and beforeUserNameSplit, which probably date from an earlier design that anchored on a users directory.

I am only renaming, not changing any logic. usersString becomes tallatixMarker, usernameAndAfter becomes markerAndAfter, and beforeUserNameSplit becomes fragmentsBeforeMarker. I could also pull the marker out as a shared constant, or rewrite the fallback branch. Both would widen the change for no functional gain and could alter behaviour. A pure rename keeps every call, comparison and StringComparison argument identical. The same tidying goes into a few sibling spots in the same namespace: the mode1 local in the startup-mode getter and the m_webacess local in the request setup get plain names, and those are renames too.

Every use of each old name has to move, or the build fails. That covers the Contains check, both LastIndexOf calls, the foreach loop, and the final Path.Combine with TrimStart. The fallback branch uses the marker only in its Contains check, so nothing else there changes.

Nothing observable should change, so the existing tests ought to pass untouched. If coverage is thin, tests should pin down the current behaviour. A bare root comes back unchanged. A path with one "\tallatix\" masks the fragments before it and keeps the tail. A path with two occurrences keeps everything from the last one. Matching is case-insensitive. A look-alike directory such as "\tallatixx\" does not count as the marker.